The toolstrip trackbar item keeps a private backing field for its Value. The setter writes that field, but nothing ever reads it, because the getter reads the hosted trackbar. This dead state invites confusion about which value is authoritative. Remove it so the hosted control is the only source of the value.

Right now the Value setter assigns `trackbar.Value` and then copies the same number into `_value`. The getter reads from the hosted `trackbar`, and the field's own doc comment says it is written but never read. So the field only duplicates state. If the hosted control ever clamps or rejects a value, the field would silently disagree with what the item reports, and a reader could mistake it for the real value. I could instead make the getter return `_value`, but that would risk drifting from the control's actual position when the user drags the slider. Keeping the hosted control as the single source is the simpler choice.

I'll drop the field and the assignment, and trim the setter comment so it no longer says "first", since there is no longer a second step. Any other use of `_value` in the file still needs a check before I delete it. A test should set Value, then confirm that the getter returns what the hosted control holds and that ValueChanged is still forwarded once.